The schema annotations on the sketch underlay's properties still use the old member names of the schema enumerations, the upper-case ones such as ATTRIBUTE, STRING_OBJ, INT, DOUBLE, BOOL_YN and REQUIRED. The project is moving those enumerations to a new naming scheme, and this class has to follow it or it will stop building.

Every property must keep describing the same schema: same attribute kind, same data type, same required usage, same pattern and same review flag. Only the names change, so the generated schema and anything that reads these annotations should behave exactly as before.

Each public property in this underlay class carries a SchemaMethod attribute on its getter. The attribute says the value is stored as an XML attribute, gives its data type, marks it required and flags it for review. UnderlayID is a long, but it is declared as a string type with the pattern "SKI[0-9]+", because the stored attribute holds a prefix followed by a number and the getter returns only the number. Image is a byte array but is declared as a string, since it is read through the external-file tag. GroupID is declared as an integer. Latitude, Longitude and Heading are doubles. ExcludeFromReports is a bool declared as the Y/N boolean type.

The problem is only in the names. These annotations refer to SchemaType.ATTRIBUTE, TypeOfData.STRING_OBJ, INT, DOUBLE, BOOL_YN and SchemaUsage.REQUIRED. The enumerations are probably being renamed across the project, and once that happens the old identifiers no longer resolve. So this is a mechanical rename in which each old member must map to the new member that means the same thing. ATTRIBUTE becomes Attribute, REQUIRED becomes required, STRING_OBJ becomes type_string, INT becomes type_integer, DOUBLE becomes type_double, and BOOL_YN becomes type_xbool.

The one mapping I want to check rather than assume is BOOL_YN to type_xbool. The name alone does not make it obvious that type_xbool is the Y/N-style boolean that ReadBool on ATTR_EXCLUDE_FROM_REPORTS expects. If it is a plain true/false type, the schema would reject existing files, so I need to look at the enum definition before committing to it. I also keep the string type on UnderlayID and Image as it is, even though their C# types are long and byte[]. The schema describes what is on disk, not the property type, and "helping" them toward a numeric or binary type would be wrong.

Another route would be to keep the old member names alive as aliases on the enums so that this file needs no edits. I prefer updating the call sites. Aliases leave two spellings for the same value, and it becomes easy to mix old and new names in one annotation. A clean rename lets the compiler find every remaining use of the old names, which is what I want.

The Pattern argument and RequiresReview = true stay exactly as they are on every property, and the Use value keeps its meaning with only its name changed. Nothing in the getters changes, and neither do the ATTR_ constants they read, so runtime behaviour of the properties is untouched. Beyond this class, every other type that uses SchemaMethod with the old names has to be updated the same way. I should search the whole project for the upper-case names rather than trust the build alone, in case some code resolves these names as strings or through reflection. Whatever turns annotations into a schema should also get a look, to confirm it keys off the enum values and not their names.

For testing, the useful check is that schema generation for this class gives the same result before and after. That means the same attribute types per property, the SKI pattern still attached to UnderlayID, every item still required and still flagged for review. A round-trip read of an existing underlay with ExcludeFromReports set would also confirm that the boolean mapping still accepts the stored value.